In the save/open settings dialog, typing the name of existing settings and saving asks "The settings will be overriden." If the user answers no, nothing is saved, but the dialog still closes as if the save succeeded, and the caller gets OK. Double-clicking a row in save mode does the same. Declining the overwrite should leave the dialog open so the user can pick another name. It should also give a result that matches what really happened.

Right now the OK path in OpenSave calls Save() in save mode and then sets DialogResult to OK unless an exception was thrown. Save() checks whether cmbSettingName.Text is already in _service.Get(_isPrimarySelected). If it is, Save() asks Messages.ConfirmMsg and calls _service.Update only on yes. A "no" makes Save() return quietly, so OpenSave cannot tell a decline from a successful update. ListFilesItemDoubleClick copies this logic: it calls Save() or _service.Get, then sets DialogResult = OK no matter what.

I want Save() to record the user's decision in a field, _saveDeclined. It resets at the start of each call and is set to the negation of the confirm result. OpenSave checks it and returns before setting DialogResult. A field changes less than making Save() return a bool. The double-click handler should not get its own copy of this check. It can call OpenSave directly, since the combo box already holds the clicked row's name from ItemActivated. Then both paths share the decline handling and the exception handling in OpenSave's catch. The double-click path used to have no try/catch, and I should check that OpenSave's catch is fine for it.

Tests should cover three cases. Declining the overwrite leaves DialogResult unset and skips Update. Accepting it calls Update and returns OK. A new name takes the non-overwrite save branch, which I still need to check, and returns OK. Double-click in both modes should match the button path, including the decline case.